In the combo box selection handler, the local holding the selected item's text is named `test`, which says nothing about what it holds. Rename it so readers can tell it is the selected combo box entry, matching the name the other handler uses. Behaviour must not change.

The handler clears `dataGrid1.ItemsSource` and takes the selected `ComboBoxItem`. It stores its content, cast to string, in a local called `test`. If that local is non-null, it runs a parameterised genre LIKE query through `loadData`. If the value equals "კატალოგი", it then loads every row from Books. The name `test` reads like leftover scaffolding. The matching handler elsewhere is also moving to `selectedCombobox`, fixing its own misspelling, so both handlers will read the same.

This is a pure rename. I replace `test` at its declaration, in the null check, in the `SqlParameter` value, and in the "კატალოგი" comparison. Missing one would break the build. I leave the queries, the null check and the order of the two `loadData` calls alone. The catalogue entry still runs the filtered query first, and the full list then replaces its result. A test only needs to confirm that picking a genre and picking "კატალოგი" fill the grid exactly as before.